The level complete screen has three problems. Players who finish with 1 or 2 stars see "EXCELLENT" instead of "AMAZING" or "AWESOME", because only 3 stars keep their own word. A booster unlocked by the level is never revealed on this screen. Clicking Close, Next or the close button of the beaten-friend pop-up only logs the hit and does nothing. Each star count should show its own praise word, an unlocked booster should be revealed, and those three buttons should respond to clicks.

In startAnimationNow the star checks run in order and each one overwrites LCPraisingWord. The final else hangs off the 3-star test, so any count below three, including 1 and 2, ends on "EXCELLENT". Guarding that branch with StarCount == 0 keeps AMAZING, AWESOME and FANTASTIC for 1, 2 and 3 stars. I also have to correct the comment above the block, which currently describes the 1-and-2-star fallthrough as intended.

Nothing on this screen checks for a booster unlock. I'll call checkUnlock at the start of the animation. Where it lives and what it sets still needs a look, as does the flag LcFBShare now reads, which is renamed to boosterUnlocked. If a friend's score was beaten, IsFBscoreBeated is set and the LcFBShare pop-up is up. Its close path already goes through GotoLevelSelection, which shows the booster when the flag is set, so there I must not schedule the reveal myself. Otherwise I Invoke showUnlockBooster after 2.5 s so the star animation plays first. This relies on IsFBscoreBeated already being set by the time the check runs, probably through ShowingFriendsProfiles and GetLevelScore. I should confirm that, because if it is set later the booster could be shown twice.

mouseControlDownPlains raycasts 100 units and only prints the hit. I'll compare hit.transform.gameObject with levelComClose, nextBtnLevelCom and FBCompareCloseBtn and call levelComCloseFun, levelComNextFun or LcFBShare.Obj.FBpopupClose. Tests should check that 0, 1, 2 and 3 stars give the right word, that the booster is revealed exactly once with and without a beaten friend, and that each of the three buttons fires its action.